The two export actions for the by-day analytics report and the sales conversion data take a `companyCode` from the query string and use it as given. Any signed-in user can pass another company's code and get that company's figures. Exports should only return data for the caller's own company, or "demo" for demo users. Superadmins should still be able to export for any company.

Today `AnalyticReportDataByDayinExport` and `getSalesConversionDatainExport` go straight to parsing `startDate` and `endDate` and building the export. Nothing compares `companyCode` with the caller's identity, so the parameter alone decides whose data comes back. I want a guard at the very top of each action, before any parsing or querying. When a code is supplied and the caller is not "superadmin", it must match `MyHelper.CompanyCode`, or "demo" when `MyHelper.Role` is "demo". The match ignores case, since callers may send the code in a different case. On a mismatch I throw `HttpException(403, "Forbidden")`. I prefer that to returning an empty `JsonResult`, because an empty result would look like "no data" and hide the refusal from the caller.

The two actions use different defaults. The by-day action defaults `companyCode` to the literal string "null", while the sales one defaults to a real null. So the first guard must treat both null and "null" as "not supplied". Unsupplied codes pass through and keep their current handling, which I'd like to check later. Tests should pin down these cases: a regular user passing a foreign code gets a 403; their own code in different casing passes; the "null" default passes; a demo user passing "demo" passes; a superadmin passing any code passes.